The extension methods that write Exchange extended properties on appointments and contacts (mileage, billing information, customer ID) are cluttered with casts that do nothing. The string value is cast to object, and a hex literal is cast to int. This is noise that makes the code harder to read and trips analyzer warnings. It should be cleaned up with no change in which property ids or values get written.

Right now SetMileage and SetBillingInformation build an ExtendedPropertyDefinition in the Common named-property set, with ids 0x8534 and 0x8535. They then pass the string as (object) value to SetExtendedProperty. SetCustomerID builds its definition with (int)0x3A4A and also casts the value to object. SetExtendedProperty takes an object parameter, so a string converts to it implicitly, and the cast changes nothing. The hex literal 0x3A4A is already an int, so that cast is a no-op too. Dropping the casts leaves the same calls with the same arguments.

The one thing to watch is overload resolution on the ExtendedPropertyDefinition constructor. The cast must not have been steering the call toward a particular overload. The literal is int either way, so the (int, MapiPropertyType) overload is still chosen, and the definition stays in step with GetCustomerID. The comments about keeping ids matched to their getters stay as they are.

Similar redundant (int) casts sit in the base-62 and base-26 encode/decode helpers in another file. There, nShift and IndexOf already yield int, so the same cleanup applies. No behavior changes anywhere. An existing round-trip test on a set/get pair, if there is one, would confirm nothing shifted.